Spanish and French print languages get no captions. Choosing either one throws, and the caption list ends up empty. Spanish and French should load their own captions. Any language that still lacks a resource should keep the current captions instead of wiping them.

Right now the method reads the print language from aktuellePos.GetParent().GetParent(). It clears MainWindow.Sprachliste immediately. Then it switches on the language to pick a resource string. Spanish and French have no case, so they fall to the default and throw IndexOutOfRangeException. The catch below handles the exception, but by then the list is already empty, so every caption index reads nothing. I need a case for Language.Spanish that uses Properties.Resources.esp and one for Language.French that uses Properties.Resources.fr. I should confirm both resources exist and have the same line order as the German one, because captions are looked up by line position once empty lines are dropped.

Adding the two cases does not fix the emptying, since any other unsupported language would still wipe the list. So I move the Clear call to after the switch. A language that throws then leaves the current list untouched. The clear still comes before the lines are appended, which is what its comment requires. The comment on the default case also has to change. Tests should check that Spanish and French fill the list with their own entries, and that an unmapped language leaves the previous entries in place.